When a device job is processed again, for instance when the same job object comes back with an update, the GUI handling in MUCcontrol treats it as if it were another job sharing its page or wizard. It can also remove it from the job table and hand its grid row to itself. The result is lost or duplicated grid rows and stale event handlers on replaced jobs. A job must only be merged with or replaced by a different job instance, and a replaced job must stop pushing updates to the GUI.

Right now the loop over a snapshot of deviceJobs.Values matches any job whose PageReference or WizardReference equals the current one's. That includes currentDeviceJob itself whenever it is already in the dictionary, so the cleanup meant for other jobs sharing the page or wizard also runs against the job being handled. Further down, TryGetValue on currentDeviceJob.Id is meant to find an older object with the same Id so the new one can take over its grid row. If the stored value is the same instance, the code copies GridReference and GridId onto itself, then sets GridReference to null and removes the entry. That clears the very row reference it just copied. The fix is a reference-inequality guard in both places, so a job never matches itself.

There is a second problem with the replaced object. It keeps its delOnDeviceJobToGUI subscription to OnDeviceJobToGUI, so it can still fire into the GUI after it has been dropped. I will unsubscribe it in the replacement branch. Whether the page/wizard branch needs the same unsubscribe still needs a look, since that part of the branch body runs beyond what I'm changing. A test should run the same job instance through twice and check that it keeps its GridReference and stays in deviceJobs. It should also check that replacing a job with a new object of the same Id moves the row over and leaves the old object with no GUI subscription.